The fc_ui code has two kinds of clutter. Wave-string debug messages pass a bare 4 as the log category, so nobody can tell which channel they belong to. The time-format helper builds its "m:ss" text through RuntimeServices.op_Addition instead of plain C# string concatenation. The code should say what it means, and the output should stay exactly as it is now: the same strings, logged to the same HUD channel.

DisplayWaveString calls @global.DebugLog twice with a literal 4, once for "kickoff display wave string" and once for "waiting for timeout" plus stringDisplayTime. Other fc_ui code in this cleanup already uses the named debugLog enum, and those literal-4 sites all move to (int)debugLog.HUD. So HUD is the name for 4, and I replace each literal with (int)debugLog.HUD. The call signature takes an int, so I keep the cast. I won't change DebugLog to accept the enum, because that would touch every caller. The second message still joins a string and a float through RuntimeServices.op_Addition. I'll leave it, since the same pattern stays in place elsewhere in the cleanup.

In the time formatter, seconds comes from timeInt % 60. It gets a ":0" separator when it is below 10 and ":" when it is 10 or more. Everything being joined is already a string, so native + concatenation gives the same result with no boxing or runtime helper. The branch on seconds >= 10 stays untouched. A test should format values just below and at the ten-second boundary, and exact minutes, and check the padding. For example, 65 should give "1:05" and 70 should give "1:10".